Resuming items that were kept after a failed export does not work. When a kept file holds real mails, appointments or folders, reading it back rejects the data as unexpected. The kept items, with their attachments, recurrence, folder and raw bytes, should come back whole so an interrupted migration can pick up where it stopped.

The type binder used when reading kept SerializeParams back lets through only SerializeParams itself and types that are primitive, string or DateTime. Anything else throws a SerializationException. A kept item is a GenericMessageItem subclass such as Mail or AppointmentItem, and it carries a Folder, Attachment and Recurrence objects, a RecType enum, lists of attachments, byte arrays and probably nullable dates. All of these are rejected, so DeSerializeObjects can never bring a real item back. I would rather not list each class by hand, because that list would fall behind as TORTEZA.SysMessagingItems grows. So I admit any type whose namespace matches GenericMessageItem's. I also unwrap arrays, List<> and Nullable<> recursively so their element types go through the same check. Other generic containers stay rejected.

A test should keep a Mail that has an attachment, a flag date and raw EML bytes, and an AppointmentItem with weekly recurrence, both with a Folder. It should read them back, check their subject, flag date, attachment bytes, folder path, raw bytes and recurrence, and check that the file is gone. A second case checks that nothing comes back after StopExportProcess.